The Elsavan response parser and NVB request builder have several data-mapping bugs. Trip text IFT data comes back as one merged string instead of one entry per item. Passenger facility charges are dropped when the PFC array is not directly under the response node. The quote date overwrites the last ticketing date instead of filling its own field. The NVB date's month abbreviation changes with the thread culture, so non-English servers send month names the host may not accept. Each value should land in the right field, in the expected shape, regardless of where the server runs.

For trip texts, the code selects the IFTdataAry node itself and maps each match to its InnerText. Each text node has one array, so the list usually holds a single string with every child's text run together. The items must stay separate, so I want to select the children of IFTdataAry and keep one InnerText per child. Empty arrays now give an empty list.

For PFC, the current relative path "PFCAry/PFC" only matches when PFCAry is a direct child of the node passed in. In real responses it can sit deeper, so PassengerFacilityCharges ends up empty. A path starting with // fixes that because it searches the whole owner document, not just the subtree under response. That is wider than I strictly need. If a response node ever shares a document with other responses, this could pick up their PFCs, so I should check how callers build that node. I also need to update the comment, since it currently describes a relative path. SelectNodes still returns an empty list rather than null, so the null check keeps its behaviour and the list is always replaced.

In ParseGenQuoteDetails, the QuoteDt branch writes to LastTicketDate. Its comment even admits this, noting that the quote date replaces the last ticketing date when both are present. The fix is to write to QuoteDate and drop that comment. No other code file changes, so I am counting on GeneralQuoteDetail already having a QuoteDate property; I should confirm it exists and has the same type that ToDate returns.

For NVBDt, "ddMMMyy" in the current culture produces localized month names, for example under French. Passing CultureInfo.InvariantCulture keeps the English abbreviations the host expects. The file needs a System.Globalization import for this, which I should check. Tests should cover four things. An IFT array with several children should give one list entry per child. A PFC array nested below the response node should be parsed. When both LastTkDt and QuoteDt are present, both fields should be set and distinct. Building the NVB request under a non-English thread culture should still give an English month abbreviation.